In GetAllSessions, the local list holding the result is named sessionDetailses, which is awkward and misleading, since it holds Session objects rather than details. It should get a clear name so the method reads correctly for anyone maintaining it. Behaviour must stay exactly the same.

GetAllSessions declares a local List<Session> called sessionDetailses. It fills it inside syncLock's write lock by projecting each entry of sessions to its Session property with ToList, and returns it after the lock is released. The name is an awkward plural of "details" and doesn't describe what the list holds, which is every current session. I'll rename it to allSessions, which matches the method name and the "All Sessions" returns doc.

This is a pure rename of one local in three places: the declaration, the assignment under the lock, and the return. The write lock, CheckInitialized, the try/finally, and the comment about the list holding live shared Session instances all stay as they are. I'm not touching the lock choice or the shared-instance behaviour here, because that would be a behaviour change. Nothing outside the method can reference a local, so no callers need updating. Existing tests should pass as they are.